The project does not build. Several scripts declare their own local copies of shared enums, such as a ShopitemType in the shop item UI and a GameAccountType in the account manager, and these clash with the shared enum definitions. Other scripts use members that the shared enums lack: VIP tiers like NO_VIP, shop names like ADItem and NoAd, extra actor states for the tower-defence characters, and extra payment results. I want one definition of each enum, holding every name the game code uses, with numeric values the data and save state already rely on, so everything compiles again.

Right now the shared enum file defines DIFFICULTY_MODE, VIP_TYPE, ShopitemType, GameAccountType and the rest with one set of member names. Scripts written against their own local enums use different names for the same ideas: NONE instead of None, ADItem instead of AdFreeItem, NO_VIP and GOLDEN_VIP for the VIP tier. The new tower-defence actor also needs happy and sad animation states, and the payment flow needs results such as cancel and a failed item check. Deleting the local enums in UIShopItem and AccountManager gets rid of the duplicate type errors. Every name those files and their callers use then has to resolve against the shared definitions.

I add the missing names to the shared enums as aliases with explicit values and leave the existing members alone. That way nothing already written against the current names breaks. Renaming everything would touch far more files, and the local enums cannot stay because they redefine the same type names. The values matter more than the names. The local ShopitemType numbered Hero from 0, but the shared one numbers Hero as 1, Coin as 3, ADItem as 99, NoAd as 101. I keep the shared numbering, because shop item types probably come from table data. VIP_TYPE gets NO_VIP through BOTH at 0 to 3. Callers such as UIAndroidVIPSubscription and BattleManager compare playerDataProxy.VIPType against these values cast to int, so they need to match the tier numbers stored for the player. BOTH shares 3 with NO_AD. That is legal in C#, but it is an overlap to keep in mind.

Aliasing has costs I have to check. ToString and Enum.GetName on a value with two names give back one name, and which one is unreliable. Any code that logs or serializes these enums by name needs a look. A switch that lists two aliases of the same value as separate cases will not compile. I also need to check that nothing already switches on both ShopitemType.Coin and the new SubItem, or both TaskStatus.GOT and REWARDED. PAYMENT_TYPE.NONE is -1, which is fine for an int-backed enum. TD_TYPE_HAPPY and TD_TYPE_SAD take the next free values after BossDefine2 so they do not collide with existing states.

The first check is simply that the project compiles with the local enums gone. Beyond that, a test should pin the numeric contract. It should confirm that (int)VIP_TYPE.NO_VIP is 0 and that ShopitemType.ADItem equals AdFreeItem and NoAd equals NoAds. It should also confirm that (int)EnumActorState.TD_TYPE_HAPPY is 45 and TD_TYPE_SAD is 46, so a changed value would be caught before it corrupts saved data or table lookups.